When the server anonymizes a teaching file, the annotations drawn on each original image should be copied onto the matching anonymized image. Today this step does not build, so anonymized copies lose their markup. The copies should point at the new image UID and keep the same frame, without touching the source image.

For each image, the loop builds a PresentationStateManager from the presentation states of the original study. It takes only the annotations on the one original instance. It clones each of them and hands the clone to presentationStateManager.AddAnnotation, keyed by the new UID from the image UID map. The loop does not compile, for three reasons. It sets cloneAnn.Dicomfile and reads annotation.FrameNumber, and the annotation class has neither member. It also refers to imageUidMap, while the map is probably declared as imageUIDMap, so that name needs checking. I am adding both members to the annotation class, both marked XmlIgnore. Dicomfile is settable because a server-side annotation has no image view to carry its file. FrameNumber is read-only over the existing _frameNumber.

I am typing prm as IAnnotationManager instead of leaving it as var. The calls that fetch annotations for a list of image UIDs are probably declared on that interface, and possibly implemented explicitly, so this needs a look. A test should anonymize a study with a presentation state on a multi-frame image. It should check that the clone lands on the anonymized UID with the same frame number, and that the original presentation state is left unchanged.